The question search box's key-up handler is named TextBlock_PreviewKeyUp, although it handles a TextBox and reads like a generic placeholder. Its sender is held in a one-letter variable, `t`. In the prev/next question button handler, the sender is called `bContent`, which suggests content rather than the button itself. These names make the code-behind harder to scan and the handler harder to find from the markup. Please give these handlers and locals names that say what they refer to. Behaviour must stay exactly as it is: searching, filtering and question navigation work the same.

Both handlers work correctly today. CbPrevNextQuestion_PreviewMouseLeftButtonUp casts the sender to ucColoredButtonWithIcon and checks whether its Name is "cbNextQuestion" before calling PrevNextAnswer(true). The key-up handler casts its sender to TextBox, doubles single quotes in the text, and builds one of two question queries depending on whether the search string is empty. The only problem is naming. The handler is called TextBlock_PreviewKeyUp even though it works on a TextBox, and the locals `bContent` and `t` say nothing useful.

I rename the handler to TbQuestionSearch_PreviewKeyUp. The Tb prefix follows the control-prefix style already used here, such as cbNextQuestion. I rename `t` to `tb` and `bContent` to `button`. I keep `Searchstring`, the query text, the `as TextBox` cast and all branching exactly as they are, so the change stays purely cosmetic and easy to review. I considered also tidying `Searchstring` or restructuring the query building, but that would mix behavioural risk into a rename.

The handler name is the one thing that can break. The method is probably wired from the markup by its old name. The PreviewKeyUp attribute on the search box therefore needs a look and must be updated to the new name, or the build fails, or the handler silently stops firing if it is hooked up some other way. Any code-behind subscription using += also needs checking. The local renames are confined to their methods. Afterwards I check by hand that typing in the search box still filters questions, and that clearing it brings back the topic list for lastTopicClicked. I also check that the next and previous buttons still move through questions as before.